The find/replace dialog misbehaves in two ways. Replace and Replace All stay disabled unless replacement text is typed, so a match cannot be replaced with nothing. The dialog also cancels every close, which can block the application or its owner from shutting down.

In uteReplace_TextChanged, btnReplace and btnReplaceAll are enabled only when uteReplace has text. What a replace needs is something to search for, which is uteFind2, so the test should check uteFind2.Text.Length instead. An empty replacement then becomes a valid way to delete matches. I still need to check whether typing in uteFind2 also updates these buttons. Otherwise clearing the find box would leave them enabled until the replace box changes. I also need to confirm what the branch that does not enable them does.

FindReplaceForm_FormClosing always sets e.Cancel and hides the form. That keeps the form's state when the user closes it, but it also cancels closes that come from the owner, from Application.Exit or from Windows shutting down. I will keep hiding the form only when CloseReason is UserClosing and let every other reason close it normally. Tests should check two things. The buttons should be enabled when uteFind2 has text and uteReplace is empty. A non-user close should actually dispose the form, while a user close should only hide it.